In the RPX preset editor, the compressor attack control is named compAttackSwitch, but it is a rotary pot (a ParamPot with a knob image, step size and zero position), not a switch. The name misleads anyone reading or changing the form, especially next to the real switch-style controls and the other comp*Pot fields. Please rename it so its name matches its type and its neighbours. Nothing visible should change: the knob's images, position, size, tab order and its link to parameter 194 must stay exactly as they are now.

Today the form declares a field compAttackSwitch of type ParamPot. InitializeComponent creates it as a ParamPot, adds it to _mainParamPanel next to compRatioPot, and sets it up like the other knobs: a Dial accessible role, a Center, IndicatorImage and KnobBaseImage loaded from the form's resources, a DeadRegion, a LinearActionRadius of 0.35, a StepSize, a ZeroPosition, location (11, 194), size 48 by 42 and TabIndex 120. Later it is connected to preset parameter 194. So everything about it is a pot except its name. Its siblings are compThreshPot, compGainPot and compRatioPot, and the switch-like control in this group is compEnableBtn, so "Switch" suggests something it is not.

The fix is a plain rename to compAttackPot, which follows the pattern of the other comp pots. I could change the control's type to a switch instead, but the attack parameter is set up as a stepped knob with a zero position and dead region, so the name is what is wrong, not the type. Adding a comment and leaving the name alone would keep the confusion wherever the field is used.

The rename has to reach every place the identifier appears. That means the constructor call, the Controls.Add on _mainParamPanel, the designer comment header, each property assignment, the Name string, the ConnectParams call for parameter 194, and the private field declaration. The Name property becomes "compAttackPot" so the designer and anything looking up the control by name agree with the field.

The riskiest part is resources. Center, IndicatorImage and KnobBaseImage are loaded through resources.GetObject using keys built from the control name, such as "compAttackSwitch.Center". Once those keys become "compAttackPot.Center", "compAttackPot.IndicatorImage" and "compAttackPot.KnobBaseImage", the form's resource file must have entries under the new keys. Otherwise GetObject probably returns null, and the knob draws without its images or the cast to PointF fails when the form opens. I still need to check the matching resx and rename those three entries there, keeping their data unchanged. I also need to search the rest of the project for any other reference to compAttackSwitch, whether as a field or as a string, such as event wiring, a lookup by name, or layout code in a partial class, and update it.

Everything else stays the same on purpose. The DeadRegion, StepSize and ZeroPosition decimals, the transforms, the location, size and TabIndex of 120 are copied over unchanged. The ConnectParams call still binds ParamID 194, so the editor reads and writes the same preset parameter. The order of controls in _mainParamPanel stays the same, so z-order and tab order do not move.

For testing there is not much logic to check, but a smoke test should open the RPX editor form and confirm it builds without a resource lookup failure. It should also check that the attack knob shows its base and indicator images at the same spot, that turning it still changes parameter 194 in steps like before, and that reloading a preset moves the knob to the stored value. If there is a test that finds controls by name, it should now look for "compAttackPot" and find nothing called "compAttackSwitch".